The overworld tests start the game straight at the OVERWORLD view through Flow.Launch. No player ever gets there that way: in play the overworld is always reached by a flow action. Launched directly, the view runs with no last-used action key behind it. OverworldView reads FlowManager.Instance.LastUsedActionKey to decide whether to reset the camera and whether to drop the location parameter, so these tests do not exercise the state the view really sees. The tests should reach the overworld by the same GO_TO_OVERWORLD action the game uses, and their assertions should keep holding.

Three tests in OverworldTests open the overworld by calling Flow.Launch("XML/Flow", "OVERWORLD", false) and then take the view with Top<OverworldView>(). These are the placement-and-dialog test, the tutorial-progression test and the replay-hint test. After a launch like that, FlowManager probably has no last-used action key at all. OverworldView compares LastUsedActionKey against FLOW_ACTION_RELOAD and FlowConstants.FLOW_ACTION_GO_TO_MAP. I am moving those comparisons to LastUsedActionKey.CompareTo(...), which assumes a key is always present. A view opened with no action behind it is then exactly the case the tests should not be built on.

I will open the view with Open<OverworldView>("GO_TO_OVERWORLD"). This fires the real flow action and hands back the view on top, so FlowManager records GO_TO_OVERWORLD as the last-used action, just as in play. I still need to confirm that Open in GameTest behaves this way and returns the top view. Another option is to seed LastUsedActionKey by hand before the launch. I prefer going through the action, because the tests then follow the path players take and do not depend on FlowManager internals. The F13 comment calls the overworld "the first view". That is no longer how the test reaches it, so I will drop that phrase.

The setup before each call stays as it is: PastTutorialDialogs, the mission completion, the grinding FTUX step and the Narrator hook. Only the way the view opens changes. The assertions stay the same too: character order and x positions, the three tutorial entities with no hints, and the single offscreen replay hint on the first entity. With them unchanged, the tests pin down that arriving by the action gives the same placement, icons and hints. I should also check for other tests or helpers that still launch the overworld directly and would now run into the missing key.